The LanguageCode schema setup still refers to column types by their longer names: TextAttribute, EnumerationAttribute and TimeStampAttribute on ElredorAttributeType. The newer PlantDesignManagement entity views (PlantClassProperties, PlantUnitOfMeasure, TechnicalObjectSpecification) use the short forms Text, Enumeration and Number. LanguageCode should use the same short names so the codebase is consistent and keeps building against the attribute type enumeration. Each column must keep its name, term path, position, primary key role, enumeration type and flags exactly as they are today.

The schema-filling code for LanguageCode in AiimJobManagement adds fifteen columns. LangCode is column 0 and is the only primary key column. Most of the others are text. Status and Installed are enumerations, bound to LanguageCodeStatusEnumerationAttribute and ElredorBooleanEnumerationAttribute. DictionaryUpdate is a timestamp. Every one of these calls names its type through an ElredorAttributeType member that ends in "Attribute": TextAttribute, EnumerationAttribute or TimeStampAttribute.

The views being added in PlantDesignManagement all call schemaTemp.Add with ElredorAttributeType.Text, ElredorAttributeType.Enumeration and ElredorAttributeType.Number. So the short member names are the ones the framework now expects. The long names are probably going away, or already have, as part of the same rename. If so, this file stops compiling or drifts out of step with the rest. The fix is to switch every type reference here to the short form: Text, Enumeration and TimeStamp.

I could leave old-name aliases on the enumeration so files like this one keep compiling unchanged. That would leave two spellings for the same type and make the code harder to read and search. The new views show which spelling is meant to win, so I prefer to update the call sites. This is a pure rename at the reference level. Column names, term paths such as "AiimJobManagementGroup.LanguageCode.LangCode", the ordinal arguments 1 through 15, and the primary key registration all stay exactly as they are.

The risky part is how uneven the flags are. The comment says DerivedFromLangCode, NlsLanguage, the NLS formats, DictionaryUpdate and the date formats carry no ClearOnDefaultOverride. LangCode, LangCodeRfc3066, Description, Status, NlsTerritory and Installed do carry it. Because the edit runs through many nearly identical lines, I have to be careful not to add or drop a flag assignment, and not to disturb the EnumerationType assignments on column3 and column9. The timestamp column is the only one whose type changes from TimeStampAttribute to TimeStamp, so I check it on its own.

Other schema classes across the application probably still use the long names and will need the same treatment. I will search the project for TextAttribute, EnumerationAttribute and TimeStampAttribute used as ElredorAttributeType members. I have to tell those apart from the ElredorTextAttribute class and the various *EnumerationAttribute types, which keep their names. For example, LanguageCodeStatusEnumerationAttribute is a type passed to EnumerationType, not an enum member, and must not be touched. The same applies to other long member names such as a possible NumberAttribute, which should be checked.

A test should load LanguageCode's schema and check, for each of the fifteen columns, its name, type, term path and ordinal. It should confirm that LangCode is the only primary key column. It should check that Status and Installed carry the expected enumeration types. Finally, it should confirm that ClearOnDefaultOverride is set on exactly the six columns listed above and on no others. That pins down that the rename changed nothing beyond spelling.